The user credentials repository throws a NullReferenceException when it is asked for, updated with, or told to delete an Id that does not exist or is already soft-deleted. Looking up such an Id should simply return null, and updating or deleting it should quietly do nothing. The other repositories are getting the same treatment, so the data layer should behave the same way everywhere. Callers then need no try/catch around routine operations, and a double delete or a stale Id will no longer crash the application.

Right now GetById, Update and Delete in this repository all do the same thing. They filter Set<UserCredentials>() to rows with Deleted == false and then call FirstOrDefault on the Id. When nothing matches, the next line dereferences null. GetById copies Id, Login and the other fields into a new UserCredentialsDTO. Update assigns testPAV.Id first. Delete sets Deleted to true. The doc comments even record the throwing as the expected behaviour.

The fix is a null check right after each lookup. GetById returns null, and Update and Delete return early, before anything is registered with _unitOfWork or saved. I considered throwing a custom not-found exception or returning a bool. Either would change the signatures or push handling onto every caller. The sibling repositories are moving to a silent early return, so I'll match them. The doc comments need rewording so they describe the new outcome instead of the exception.

Some edge cases stay as they are. Update still copies Deleted from the DTO, so passing true still soft-deletes a live row. Updating an already-deleted row becomes a no-op instead of an error. Callers of GetById now have to handle null. Anything that dereferences the result without checking will just move the NullReferenceException further up. Those call sites probably need a look.

Tests should check four things. GetById returns null for both a missing Id and a soft-deleted Id. Update on a missing Id leaves the table unchanged. Deleting the same Id twice does not throw and leaves the row flagged. For the no-op paths, SaveChanges should not be reached.